Verse-by-verse tafseer navigation goes wrong at surah boundaries and in page view. When "next" passes the last verse of a surah, the new surah opens at the old verse number instead of its first verse. If the surah changes any other way, the cached "last verse" still belongs to the old surah, so the end of the surah is detected in the wrong place. Page display also always picks the first verse on the page, ignoring the verse the reader selected. Navigation should follow the selected verse and move cleanly from one surah to the next.

Today the next-verse method keeps `lastAyaNumber` as a cache of the highest verse number in `App.QuranSetting.SuraID`. It computes this only on the first call, while it still holds -1, and refreshes it only when the method moves to the next surah itself. Any other change to `SuraID`, for example the user picking a surah or jumping by page, leaves a stale value. The "is this the last verse" test and the `AyahSelect < lastAyaNumber` branch then compare against the wrong surah's length. When the method does move forward, it increments `SuraID` but leaves `AyahSelect` untouched, so the lookup that follows searches for the old verse number in the new surah. That is wrong, and the verse may not even exist there.

I'd rather not drop the cache and query every time. A small fix is to record which surah the cached value belongs to, in a new `lastAyaSuraId`, and recompute whenever it differs from the current `SuraID`. I set it both in the lazy-compute path and in the advance path. When advancing, I also reset `AyahSelect` to 1. The `SuraID < 114` guard stays as it is, so the final surah never advances. One thing still needs a look: the recompute calls `LastOrDefault()` and reads `ayah_number` without a null check. An out-of-range `SuraID` would throw there, as it already can today.

For `DisplayTafseerPageByPageId`, the page currently resolves to whichever verse `FirstOrDefault` returns for that `page_id`. I'll load the page's verses once and prefer, in order: the verse matching both `AyahSelect` and `SuraID`; then any verse with that verse number; then the first verse, as before. The middle fallback is a loose match. On a page holding several short surahs, it could pick a verse from another surah that happens to share the number. I accept that because it still lands on the page, but it deserves scrutiny. Loading into a list costs one page's worth of rows, which is small.

Tests should pin these cases down. Stepping past the last verse of a surah lands on verse 1 of the next surah. Changing `SuraID` externally and then stepping uses the new surah's length. Stepping at the end of surah 114 does not advance. Displaying a page selects the chosen verse when it is on that page, and falls back to the first verse otherwise.